In the script editor, and likewise in the LUA script, table and field editors, the Add and Delete buttons of the grid are set up but do not reliably end up fully usable. All four editors should leave both buttons fully usable for adding and removing rows.

Right now the script editor only sets VisualizzaBottone for Aggiungi and Elimina on CTabella1. The LUA editor only sets AbilitaBottone. Neither one touches the control's default indexed property keyed by TipoBottone. Each of these calls probably covers only one part of a button's state, so one setting alone does not leave the button ready to use. I still need to look inside CTabella to confirm exactly what the default property controls. Rather than changing CTabella, or replacing the VisualizzaBottone and AbilitaBottone calls, I will add the default-property assignment next to the existing calls in each editor. That keeps the current settings and adds the missing one.

The same pattern applies in CEditorTabelle with CTabella2 and in CEditorCampi with CTabella3. Inside their With blocks I will use the explicit control reference. The Su and Giu settings, SelezioneMultipla and the extra ESPORTASCRIPT button stay as they are. A test should open each editor and check that Add and Delete are both present and usable, while the Su and Giu buttons keep their current state.